A sensor's data chart draws the wrong lower threshold line. Strength charts use the generic strength limit instead of the section's local one, and humidity charts show a strength limit instead of a humidity one. The pour-time point can also be misplaced because its range check looks at the wrong list. Each chart should draw its own correct limit.

When the threshold is set for the main chart, the Strength and Humidity chart types share one branch that sets ThresholdLowerValueMain to threshold?.StrengthLimit. A humidity chart therefore draws a strength value as its lower strip line. A strength chart reads StrengthLimit, while the temperature branch reads the Local* limits. I'll split the branch in two. Strength will use LocalStrengthLimit, which matches the temperature case. Humidity will use HumidityLimitLower. The threshold is null-conditional, so a missing threshold still leaves the value null. The visibility notification that follows still applies to both.

The pour-time insertion has a similar mix-up. The bound check compares IndexPourtingAt against DataPointsMain.Count, the bound property, but the insert goes into the local dataPointsMain being built. Those counts can differ, so the check should use the local list. Tests driven through the pages should open a strength chart and a humidity chart for a section with a threshold set. They should check that each chart's lower line equals its own limit. A humidity threshold should never show a strength value.